Several data-access methods carry local variable names that are misleading or misspelled. The database connection in the waybill export methods is called `todolist`. Elsewhere there are spellings such as `waybillLise`, `exsitMo`, `mutileCompanyId`, `CkeckContainerSql` and `delivaryList`, and a variable named `currtTime` that actually holds a generated file name. A reader has to stop and work out what each one really is, and the typos get copied into new code. I want these locals to have accurate, correctly spelled names. Queries, parameters, messages and results must stay exactly as they are.

In the waybill export methods, including `ExportSendListToMarks_Quasadex`, each method opens a `System.Data.SqlClient.SqlConnection` from `ConfigHelper.GetDBConnectionValue()` inside a `using` block. The connection variable is named `todolist`. Each method then calls `todolist.Query<ContainerSendWayBillModel>` with the send-waybill SQL and an anonymous parameter object (`InsideNO`, `Ids`/`ids`, `InsideNOs`, and `Marks` in the Quasadex variant). The name suggests a to-do collection, which it isn't. Neighbouring methods in other files already call their connection `conn`. In `ExportSendListToMarks_Quasadex`, the caller's `WayBillCollection` goes into `waybillLise`, which is then used to build `numberOrder` for putting the rows back into the caller's order.

Nothing here is broken at runtime. The problem is readability and the risk of copy-paste spreading. The same kind of slip shows up in other data-access files. `exsitMo` and `notExsitMo` hold the matched and unmatched container waybills. `mutileCompanyId` holds the comma-separated company id string. `CkeckContainerSql` is the pre-edit status lookup. `delivaryList` holds the delivery orders pushed per container. `currtTime` holds the generated Excel file name rather than any time value, and the comment above it already has to explain this.

I'll rename only what each variable actually holds: `conn` for the connections, `waybillList`, `existMo` and `notExistMo`, `multiCompanyIds` (plural, because it is a list of ids), `CheckContainerSql`, `deliveryList`, and `fileName`. I considered a broader cleanup, such as pulling the repeated connection-plus-query setup into a helper, because two of the three export methods run the same query. I'm not doing that here. It would change structure and risk behaviour, while the goal is a pure rename that can be reviewed at a glance. The SQL strings, parameter objects, exception messages (for example the "还未推送到星联" message built from `notExistMo`) and log text all stay exactly as they are.

The main hazard with local renames is a collision. Before writing `conn` inside each `using` block, I need to check that no other local or lambda parameter named `conn` is already in scope in those methods. Otherwise C# will reject the shadowing or, worse, bind to the wrong thing. The same check applies to `waybillList` and `fileName` in their methods, since `fileName` is a common name. Every use site has to follow the rename. For the connection that means each `Query` call. For `numberOrder`, the `waybillList?.Select(x => x.Number)` expression keeps its null-conditional. For `deliveryList`, that covers the `Query` assignment, the empty check, the `foreach`, and the `deliveryList[0].ContainerId` in the operation log. For `multiCompanyIds`, it covers both the assignment and the digit-filtering `Split` that builds the `in (...)` clause.

Further files get the same treatment, and I'll rely on a full build to catch any reference I miss. These are method-local names, so nothing outside the methods can depend on them. Reflection or Dapper mapping never sees local variable names. The anonymous parameter property names that Dapper does bind (`InsideNO`, `Ids`, `InsideNOs`, `Marks`) are left untouched.

Since behaviour must not change, a test should pin down that. The export methods should produce the same `lstData` rows, in the same order, for a given `ContainerModel`, including the reorder by `numberOrder` where unlisted numbers sort first. The container-loading path should still throw the same message listing unpushed waybill ids. The company filter should still build the same `in` clause from `CompanyIds`. A clean compile plus the existing export and delivery tests passing unchanged is the real evidence here.